When a data source's color changes, the chart always recolors the first series in the diagram, not the series that belongs to that data source. With several series plotted, the wrong curve changes color. Each color change should apply only to its own series. Separately, collecting old series currently adds a null entry for any series whose Tag is not a measurement data source, and such series should be skipped.

The color-change handler checks whether _chart.Diagram.Series has any entries and then casts Series[0] to XYSeries2D and sets its Brush. That is right only when the data source's series is the first one in the diagram. The behavior already keeps _xyDSToSeriesMap from data source to series, so I can look up the series for xyDS and set its brush there. If the data source is not in the map, for example because its series is not built yet or was already removed, nothing gets recolored. That is better than recoloring an unrelated series. The null check on the looked-up series stays.

In the loop that collects removedSeries, series.Tag is cast with "as". Any series whose Tag is not a MeasurementParametersXYDataSource adds a null to the list. I'll skip those. Whatever later reads removedSeries probably assumes non-null entries, but that still needs a look. A test should plot two data sources, change the second one's color, and check that only its series brush changes. It should also check that a non-data-source Tag adds nothing to removedSeries.